Several small helpers in the S+ library carry needless noise: a temporary variable that is assigned and then returned at once, and casts that turn a value into the type it already has. This shows up in the byte and word extractors, the case converters, the rotate helpers, the decimal parsing loops and the logical `Not` overloads. It makes simple one-line logic harder to read and review. I want these routines tidied so each one states its result directly, with exactly the same values returned for every input as today.

Right now `High`, `HighWord`, `Low` and `LowWord` each compute a masked and shifted value into a local called `temp` and return it on the next line. The lowercase and uppercase helpers declare a `ushort`, assign the converted char to it a few lines later, then return it. None of these locals is used for anything else, so each can become a plain return of the expression. The cast to `ushort` must stay in the four extractors, because the bitwise and shift operators give `int` or `uint`; `char.ToLower` and `char.ToUpper` give `char`, which converts to `ushort` implicitly. Without the cast the extractors would not compile, so the cast is not the noise here; only the temporary is.

The other group is casts to a type the value already has. In `RotateLeft` and `RotateRight`, `ShiftAmount % 32` on a `uint` is already `uint`, so wrapping it in `(uint)` does nothing. The same holds in the two decimal parsing loops. In the unsigned one, `Result` and `digit` are both `uint`, so `(Result * 10) + digit` is `uint`. In the signed one, `digit` is `cString[pos] - '0'`, which is `int`, and the sum with `Result` is `int`. The outer casts can go. I'm leaving the `(int)modShift` casts in the rotate bodies alone, because C# shift counts have to be `int`, so that cast is needed.

The `Not` overloads compare with typed zero literals and return typed literals. For `ushort`, `uint` and `int`, comparing with a plain `0` gives the same test. Returning `1` or `0` compiles for each return type because a constant `int` in range converts implicitly to `ushort` and `short`. The `short` overload carries a comment explaining that `Value == (ushort)0` is promoted to an `int` compare. Once the compare is written as `Value == 0`, nothing needs explaining, so the comment should go too rather than describe code that no longer exists. The comment in `Not(ushort)` about not casting to specific values still reads fine and can stay.

Edge cases are about overflow. If the parsing loops run in a checked context, an overflowing multiply or add would throw the same way with or without an outer cast to the same type, because that cast adds no conversion. In an unchecked context the wrap-around is also the same. So removing it changes nothing either way. For the case converters, the char-to-ushort conversion is kept, so characters outside ASCII, such as the accented examples in the comments, map exactly as before. `RotateLeft` and `RotateRight` still reduce the shift by 32 first, so a shift of 32 or more behaves as it did.

This is a style-only cleanup inside one file. No signatures change and no behaviour changes, so callers and generated S+ code need nothing. I'll avoid touching the surrounding XML doc comments so the generated documentation stays the same.

Tests should pin down the existing values rather than anything new. `High(0x1234)` should return `0x12` and `Low(0x1234)` should return `0x34`. `HighWord` and `LowWord` should split a 32-bit value into its two halves. The case helpers should fold ASCII and Latin-1 letters. Rotating by 0, by 32 and by values above 32 should match the mod-32 result. The parsers should handle multi-digit input, and each `Not` overload should return 1 for zero and 0 for nonzero. For the signed ones, that includes negative input.